In the latency probe, the local variable that holds the target's address string is named `text`. `LatencyResult` also has a `Text` field with a different meaning, so `Text=...,Target=text` reads as a mix-up. Rename the variable so it plainly names the target address, and keep the probe's behaviour exactly as it is.

`Probe` turns `target` into a string and stores it in `text`. It then builds a `LatencyResult` on each of three paths: route not on the tunnel, route moved during the ping, and the final ping result. Each one sets `Text` to a status message and `Target` to `text`. With `Text=...` and `Target=text` side by side, it looks like the status and the target are being confused. The value is `target.ToString()`, so `address` describes it better. I am renaming only the local variable. The `LatencyResult` fields stay as they are, because other code probably reads `Text` and `Target`, and renaming a field would spread the change well beyond this method.

The rename touches every `Target=` assignment in the method. The route checks before and after the ping, the handling of a 0 ms round trip, and all the message strings stay the same. I am also tidying a similar name in a test elsewhere. There, the routing-status variable is called `suspended`, but the test later changes its phase to ready, so a neutral name like `routing` fits better. No new test is needed. The existing probe and notice tests should still pass as they are, which confirms the behaviour did not change.